When the service selection changes, the credit label should show only the price for the service currently selected. A late reply for an earlier choice must never overwrite it. Today this depends on a separately stored copy of the selected id. I want that check tied to the combo itself, so nothing can drift out of sync.

In cboCompanyService_SelectedValueChanged I write the new id into the priceServiceId field. I then start ShowPrice on a background thread. When the reply arrives, the Invoke callback shows the result only if the lookup's id still equals priceServiceId. That field only mirrors cboCompanyService.SelectedValue. It is state that must be kept in step with the combo by hand, and any path that changes the selection without updating it would let a stale price through. Invoke already runs the callback on the UI thread, so I can read Types.ToInt(cboCompanyService.SelectedValue) right there and drop the field. The sharj sender form has the same pattern with sharjSenderId and cmbSystem, and it gets the same treatment.

Edge cases: if the selection is cleared while a lookup is pending, the current value should not equal a positive id, so nothing is shown. If the user switches A to B and back to A, A's earlier reply is displayed, which is still the right service's price. A test should switch services quickly and check that only the final selection's result reaches the label.